The new in-map operation manager has to add customer like-exp during the day. Today that fails: calls can't omit the customer index, and `MenuInfo` is ambiguous across the imported namespaces. The file should compile cleanly and let callers update customer like-exp without an index.

Right now `UpdateCustomerCis(int id, int exp, int customerIndex)` requires all three arguments. A caller that only knows the customer id and the exp gained has nothing sensible to pass. I'll give `customerIndex` a default of -1 so that such calls compile and the existing three-argument callers stay as they are. I still need to check how the loop over `customerList.list` uses `customerIndex`. If it compares or indexes with it, -1 must mean "no specific index", not an out-of-range lookup. A test should call it with id and exp only and confirm the like level rolls over correctly, for example 260 exp across costs of 100 and 150 giving like 3 with 10 left.

The usings also need cleanup. `MenuInfo` probably clashes between `GameBase.Type` and another imported namespace. An alias to `GameBase.Type.MenuInfo` settles that here, matching what other files are doing. `Common.Net` and `GameBase.EnumType` look unused now, probably because the enum types moved into `GameBase.Type`. I'll drop them and then confirm nothing in this file still relies on them.